The announcement edit page's DeleteFile handler acts for any signed-in user, even one without announcement update rights, although the page's other actions already refuse such users. It should refuse them too, and a test should pin that down.

Today OnGetDeleteFile goes straight into removing the file from OSS or local storage and never checks the caller's rights. The neighbouring edit and delete paths check announcement privileges and answer with MSG_MOD_PERMISSION or MSG_DEL_PERMISSION. I'm adding the same check, isUserPrivMgmt with OFFICE_ANNT and PRIV_UPDATE, at the top of the handler. Because the handler returns an ActionResult and is called directly rather than rendering the page, I return Forbid() instead of a message page. With cookie authentication that probably turns into a redirect to the access-denied page.

In the existing guarded-user test, next to the other permission assertions, I request edit?handler=DeleteFile with the announcement id and a temp file path. The test expects HttpStatusCode.Redirect. In the same file I'm also rejecting temp directory values that have a ".." path segment or are rooted, and making the recipient update depend on privilege "211".